The static helper class `__IDiscoverViewBridgePublicNonVirtualsMethods`, which wraps the discover-view bridge interface calls, is sealed off as a plain static class. No companion declaration can add members to it. Its wrappers are also listed in an order that does not follow the interface's slot layout, so `PageSize` sits at the end while calling an earlier slot than `DownloadImageForAsset`. I want the class declared partial and its methods ordered by slot, matching the other bridge helper classes. Every call must keep the same behaviour, so that checking each wrapper against the interface is straightforward.

Right now `__IDiscoverViewBridgePublicNonVirtualsMethods` is an internal static class with four wrappers: `AssetCount`, `DownloadImageForAsset`, `FetchNextPageContents` and `PageSize`, in that order. Each wrapper takes the object reference's `ThisPtr` and calls through a function pointer at a fixed slot. `PageSize` reads a `uint` from slot 7. `DownloadImageForAsset` passes `assetIndex` to slot 9 and marshals back an `IAsyncOperation<WriteableBitmap>`. Because of the listing order, a reader sees slot 9 before slot 7. That makes it easy to miss a wrong index or a gap when comparing against the interface definition.

There are two needs here. The first is that the class is not partial, so nothing else can contribute members to it. The other bridge helpers in this namespace are getting the same treatment: the font family item data helper and the stamp preview helper also become partial, and the layers helper is already partial. I want this one to match. The second is ordering. The layers and font helpers are also being rearranged so their methods follow ascending slot numbers. `ReleaseDocumentSession` at 6 comes before `ShouldShowBackButton` at 7, and `NotifyPropertyChanged` at 6 moves to the top. I'll apply the same rule here: `AssetCount`, then `PageSize` (7), then `FetchNextPageContents`, then `DownloadImageForAsset` (9). The fetch call's slot index is not among the lines I'm touching, so I still need to confirm it is 8 and that `AssetCount` is 6.

The bodies move unchanged, and this matters more than the reordering. I won't alter a function pointer signature, a slot number or a marshaling call. `PageSize` keeps its `uint*` out-parameter and its `GC.KeepAlive`. `DownloadImageForAsset` keeps its try/finally, with `MarshalInterface<...>.FromAbi` in the try and `DisposeAbi` on the raw pointer in the finally, so the native reference is still released when the HRESULT check throws. I could also regroup methods by kind, with properties apart from async calls, but slot order is what the sibling classes follow, and it maps directly onto the vtable.

Adding `partial` has a compile-time edge. If another part of `__IDiscoverViewBridgePublicNonVirtualsMethods` already exists somewhere, every declaration must agree on `internal static partial`. No member with the same signature may appear in two parts, or the build fails with duplicate definitions. I need to search the project for other declarations of this class before relying on it. The callers, probably the projected `DiscoverViewBridge` type, call these methods by name, so reordering doesn't affect them.

For tests, what matters is that each wrapper still reaches the same slot with the same arguments. `PageSize` should return the value the native side reports. `AssetCount` should be unaffected. `DownloadImageForAsset` with a valid index should produce a bitmap operation that completes. `FetchNextPageContents` should still yield its boolean. A build-level check that the partial class compiles alongside any other part would catch the duplicate-member case.